The UI test helpers in the static Ui class each carry their own copy of the same pattern: show a window, wait for the message loop to go idle, run the test script, catch any exception, then tear the window down and rethrow. The designer helper (Design) and the run-time dialog helper have drifted into two near-identical blocks that differ only in how the window is shown and closed. I want one shared place for that "show, run when idle, end, rethrow" behaviour. Helpers should keep their current behaviour. Future helpers should then not need to copy the idle and exception handling again.

Right now Design builds a DesignerIDE, hooks a one-shot Application.Idle handler that unhooks itself, runs the script against the active MDI Dialog and its Designer, stores any exception in a local, closes the IDE if it is still visible (clearing Dirty first so no save prompt appears), then calls ide.Show() and rethrows the stored failure wrapped in a new Exception. The dialog helper does the same with dialog.LoadRunTime() as the show call. For cleanup it starts a 300 ms Timer that clicks btnCancel if the dialog is still visible. Only three things vary: the script body, the end step and the show call.

So I'll pull the shared flow into a private static WhileShown(Action script, Action end, Action show). It keeps the exact order: unhook idle, run the script inside try/catch, always run end, and after show returns, rethrow with the original message and the inner exception. Design passes a closure that resolves ActiveMdiChild only at idle time, which matters because the MDI child does not exist until the IDE is shown. The dialog helper passes dialog.LoadRunTime as a method group. Its timer lambda parameters can be renamed to s/e because the outer idle lambda's s and e no longer sit in the same scope. Both helpers still return their window after WhileShown returns.

There is one edge case. In both helpers end runs outside the try, so an exception from the cleanup step still propagates straight out of the idle handler, as it does today. I keep it that way and add no extra handling. Tests should pin down that a failing script still surfaces as an exception from Design and from the dialog helper, that the IDE is closed without a dirty prompt, and that the dialog is still cancelled by the timer. Other callers of these helpers probably need no change, but I'll check them.